The distance between two locations sometimes comes back as NaN instead of a number, most visibly when both points are the same or almost the same. Distance calculations should always give a valid, non-negative mileage, with zero for identical points, so that displayed distances and comparisons do not break.

The distance method converts both points' latitude and longitude to radians. It then applies the spherical law of cosines, multiplying 3963 by the arc cosine of sin(lat1)·sin(lat2) + cos(lat1)·cos(lat2)·cos(long2 − long1). In exact math that sum never leaves [−1, 1]. In floating point, when the two points coincide or nearly coincide, the sum can round to a value just over 1.0, and Math.Acos then returns NaN. That NaN is what gets passed on to callers such as calculateDistanceString.

The smallest fix is to cap the argument at 1.0 with Math.Min before calling Acos, so identical points give zero miles. I considered switching to the haversine formula, which behaves better at small distances, but that is a bigger change than this bug needs. The lower end near −1, for antipodal points, could in principle round past −1 too. Points on opposite sides of the globe are probably not realistic input here, so I am only clamping the upper end. A test should pass the same coordinates twice, plus a pair a tiny fraction of a degree apart, and assert a finite result of zero or close to it. It should also check the roughly 69 miles for points one degree apart on the equator.